When the app starts, what it saved in store.json from the last session does not win over the project's seed data. Seeding runs after the store is read and may replace the user's saved changes to seeded records with the seed defaults. The saved state should persist across restarts, layered over the seeds.

Right now MainScene.Load opens app.Data from store.json in app.Storage.DataDir first, and then runs Lib.TuneLib.SeedAll(app) on it synchronously. Whatever the seeds write therefore lands on top of what was just loaded. Any seeded record the user changed and saved probably gets reset to its seed values on each start. The fix is to seed first, so the store holds the project's baseline, and then call Data.Open so the saved file is read over that baseline. The TUNE_ADMIN promotion stays last, so it still applies to whatever users exist after both steps. The doc comment needs to describe the new order as well.

One thing still needs a look: whether Data.Open merges the file into the records already seeded or clears the store first. If it clears, seeds that are not in the file would be lost. I also need to check that Open does not write the seeded contents out to store.json before it reads the file. A test should save a changed copy of a seeded record, reload, and check that the saved value survives. It should also confirm that seeds missing from the file are still present afterwards.